When a logbook's DXCC column holds numbers rather than text, conversion records every contact's entity as unknown. The real entity code should come through, whether the column is stored as text or as a number, so imported contacts keep the country they were logged with.

In the COL_DXCC case, `str` is set only for string-typed targets, so the code falls back to the raw value. It does that only when `type == typeString`. For a numeric column, such as a LONG holding 230, `str` stays null. That null is not `string.Empty`, so it goes to `int.Parse`, which throws, and the catch turns it into `AdifDxcc.UnknownDxcc`. Every numeric DXCC is therefore lost.

I'll take the text from `obj.ToString()` whenever `str` is null. An integral value prints as plain digits and parses back cleanly. Text values behave as before: empty text and unparsable text still give UnknownDxcc, and a parsed 0 stays 0. DBNull never reaches this case because of the earlier `typeDbNull` check. After this, `type` is no longer needed for the DXCC case, so the comment tying it to DXCC goes. The other loader has the same bug through its `(string)obj` cast and gets the same fix. The test should create the column as LONG in both the version 5 and version 4 layouts and check that 230 comes through.